Several drawing routines in the view renderer keep a loop bound in a local called `num`. The name says nothing about what is being counted. In the point-drawing branches it holds the number of points from `geo.NumPoints()`. In the polygon and line routines it holds the number of sub-geometries from `geo.NumGeometries()`. A reader has to trace each one back to its source to learn what the loop walks over. I want these locals to have descriptive names so the rendering code reads clearly. Behaviour must not change at all.

Right now five loops in the renderer use a local named `num`. Two are in the point-drawing paths: one where `size <= 1`, and the else branch that builds a sized pen and a `half` offset. Each stores `geo.NumPoints()` and indexes `geo[i]` to project each point with `WorldCoordsToScreen`. Two more are polygon loops that store `geo.NumGeometries()` and walk `gi`, taking `geo[gi]` as a `Geometry` or casting it to `PolygonZ`. The last is a line loop that casts `geo[i]` to `LineString`. The same vague name standing for two different kinds of count is the only issue. There is no bug here, just friction for the reader.

I will rename each local after what it actually counts. `pointCount` goes in the two point branches, `polygonCount` in the two polygon loops, and `lineCount` in the line loop. I am not inlining the calls into the loop condition. That would re-call `NumPoints()` or `NumGeometries()` on every iteration, and it would drop the chance to give the bound a name. Keeping one local per loop, assigned once before the loop as it is now, leaves evaluation order and the number of calls unchanged.

Each variable is scoped to its own block or method, so the new names cannot clash across these sites. I should still check that nothing else in those scopes already uses `pointCount`, `polygonCount` or `lineCount`. No other code has to change. A test can only confirm that nothing regressed: render a multipoint at size 1 and a larger size, plus a multipolygon and a multilinestring, and check the output matches what it was before.